Pressing the Skip button during the intro hides the intro and sets the state to TITLE. The title panel stays hidden, though, and the title music and animation do not start, so the player sees an empty screen. Skipping should lead to the same working title screen that clicking the intro does, including when Skip is pressed almost at once.

Right now OnClickSkipBtn turns the intro object off and sets state to TITLE, and that is all. Nothing turns the title object on. The title sequence probably keys its bgm and animation on timeSaved, and the handler never resets that value, so those effects are likely either skipped or timed against a stale value. The click path apparently reaches the title in a fuller way, which is why the existing test could not tell the two apart. It only checked state and that Pnl_Intro was inactive.

I'll make the skip handler turn the title on and set timeSaved to Time.time. That way it enters the title the same way the normal flow does, and I avoid writing a separate bgm and animation trigger. In the test, the wait becomes a parameter so I can cover a skip after 0.05 seconds as well as after 1. The test also asserts that Pnl_Title is active, that "sound: title_bgm" was seen, and that titleAnim was set on Pnl_Title.